The lord-rename test changes the lord's nickname to "Nemo" and leaves it that way. Other tests display the lord's name and expect the original one. After this test runs, they see "Nemo" and can fail. The rename test should put the original name back before it returns to home.

Right now the test gives item 32027, stores the current gold, and opens the rename dialog. It types "Nemo", uses the item, and asserts three things: the nickname is "Nemo", the item count is 0, and gold is unchanged. Then it calls GameSession.Home(). The session appears to be shared across tests, so the new nickname carries over into any later test that shows the lord's name. That makes those tests depend on the order they run in.

I'll record GameSession.User.NickName before the dialog opens. After the existing assertions, I'll give one more 32027 item and run the same OpenRename sequence with the saved name, then assert that the nickname matches it. I'm going through the UI again rather than setting the nickname directly. That keeps the server in the state it would reach through a real rename, and it reuses a path the test already exercises.

One gap remains. If an earlier assertion fails, the restore never runs. A try/finally or fixture teardown would cover that, but I'll keep this change small. It's also worth checking whether OpenRename leaves the dialog closed after the first rename so the second call can open it again.